The settings helper class carries several setters and getters that the app no longer calls, among them updateAddRtmp, setServerDVBI, leerDiasEPG, updateVisibilidadAutomaticaPublicos and leerNuevaVersion. They should be dropped, and the code still using them adjusted, so the class holds only what is actually in use.

The helper class in TV_Universal wraps Xamarin.Essentials Preferences with one-line read and write methods. Several of them are probably no longer called by the app. Once I delete them, the only remaining caller I know of is the sync test: it calls Estadisticas.updateAddRtmp(true) before the second sync, to check that an rtmp entry is then kept. I could keep the method just for the test, but that leaves an app member alive only for tests. Writing the key straight from the test with Preferences.Set("addRtmp", true) is simpler. The key string has to match what leerAddRtmp reads, and that method stays.

With this, the test file no longer needs the TV_Universal using, and it imports Xamarin.Essentials instead. Each test already gets a fresh Personal folder, so the setting still cannot leak into other tests. I still need to search the rest of the solution for other uses of the deleted members. The test should keep checking the same results as before.